The hidden obsolete space style components, the create and decompose variants kept only so saved Grasshopper definitions still load, each carry their own full copy of the input, output and solve logic. That copy can quietly drift from the current components, so old definitions may behave differently from new ones, and every fix has to be made twice. The obsolete components should behave exactly like the current create and decompose components. They must stay hidden from the toolbar and keep their existing GUIDs so that saved definitions referencing them keep resolving.

Today `GhVaSpaceStyleCreate_OBSOLETE` and `GhVaSpaceStyleDecompose_OBSOLETE` both derive straight from `VA_Component` and reimplement everything. The create variant takes a "Name" text input, calls `Module1.vadbCreateStyle` on the active document with "Space", reports "A style needs a name" when the returned id is null, and outputs a `GhVaSpaceStyle`. The decompose variant reads a style and outputs its name through `Module1.galsavanGetName`. Each keeps its own `ComponentGuid` and an `Exposure` override. The only real reason these classes exist is that GUID.

Since the comment already says the obsolete create component shares an icon with `GhVaSpaceStyleCreate` further down the file, I'll make each obsolete class inherit from its current counterpart and delete the duplicated parameter registration and `SolveInstance`. Each class then overrides only `ComponentGuid`, which must stay distinct from the base's, and `Exposure`, which keeps it hidden. I prefer this to keeping the copies and syncing them by hand, because inheritance removes drift for good and any later fix reaches old definitions automatically. Having both classes share a separate helper would also work, but it adds a type for no gain when the current class already holds the logic.

There are edge cases I still need to check. `GhVaSpaceStyleCreate` and `GhVaSpaceStyleDecompose` must not be sealed, and their `ComponentGuid` must be overridable, which it is if they declare it as an override. If the current components register inputs or outputs differently from the old "Name"/"Style" layout, old definitions would now load with changed parameters, and wires saved by index could shift. I need to compare the registrations before committing. Any constructor on the obsolete classes that is outside these hunks should probably still name the component sensibly, or it can fall back to the base constructor. Also, with these method bodies gone, some `using` directives might become unused, though the rest of the file probably still needs them.

A test should load a definition that references each old GUID and confirm it resolves to the obsolete class. It should check that the obsolete component produces the same outputs as the current one for the same inputs, including the error when no valid style is created. It should also confirm that the obsolete GUIDs differ from the current ones and that both obsolete components still report a hidden exposure.